Related-object getters across the business objects resolve their foreign keys through Context.GetObjectFromTable, but each one picks its own load rules. Some use Cached combined with FromDbAsynchronously, some FromCacheElseDB, some NoCheck, some FindOrPartial. The same kind of navigation therefore behaves differently from class to class. These lookups should all follow one agreed lookup policy that is set in a single place.

In this file, the ApprovedBy, Message and Visit getters each read their Uid column from Row under Context.EntityObjectLock's read lock. Each then calls GetObjectFromTable with LoadRules.Cached | LoadRules.FromDbAsynchronously. A comment above the Person lookup explains that this combination uses the cache and starts an asynchronous database load. Sibling classes do the same kind of lookup with FromCacheElseDB, NoCheck or FindOrPartial. Nothing but history explains those differences, and changing the policy means editing every getter. I'll route all of them through the named ObjectContext.LoadRules.Preferred value. The policy then lives with the LoadRules definition. I won't just pick one of the existing combinations and paste it everywhere, because that would leave the same scattering in place.

The DBNull check, the read lock and the null return on a missing Uid stay exactly as they are. Only the rule argument changes. The comment above ApprovedBy should name Preferred. It still goes on to say that the lookup uses the cache and starts an asynchronous load, and whether that remains true depends on how Preferred is defined, which I still need to check. The other generated classes need the same edit, and so do their comments that mention NoCheck or FindOrPartial. A test should confirm that each getter still returns null for a DBNull Uid and resolves a cached target object. It should also cover a target that is not yet loaded, the case where the old rules differed, to pin down Preferred's behaviour.